The backward-offset area correction in the integrator uses the wrong start time, which skews corrected peak areas. Separately, the descriptor-reading loop keeps running after a read fails, so it ends up working on a stale or invalid record. Corrected areas should be right, and the loop should stop cleanly when the data runs out.

The area correction takes the processed peak's slice area and subtracts two terms. One is the slice width times al_bl.fix_backwards_offset. The other is a term built from a start time minus al_bl.bl_time plus half the slice width. Right now that start time is cp_record_0.SLICE.getStart_time(). The other quantities in the expression are on the processed peak's time base, so the start should come from al_bl.processed_peak.T_SLICE. That value probably needs dividing by al_bl.time_factor to match the units of bl_time. I will keep the slice width from cp_record_0 as it is. A test should check the corrected area when time_factor is not 1.

In the reading loop, read_cp_data returns a Boolean, and the result is ignored. If the read fails, ow.obj is still cast to DescriptorRecord and its peak_type is checked against EvenType.SGP_ENDPOSTPEAK. So the loop can go on with a stale record, or perhaps an invalid one. Breaking out of the loop when the read returns false is the simplest exit and keeps the existing end-of-peak logic unchanged. Code after the loop probably still needs a look to make sure it copes with stopping early, with no SGP_ENDPOSTPEAK record seen. A test should feed truncated data and confirm the loop ends without error.